The backing-field model names its link to the owning property "AssociatedProperty". That name is vague and does not match the declaring-container wording the rest of the declaration model uses. The link should be named as the property that declares the field, so that callers read it as ownership.

Today FieldDeclarationInfo takes an associatedProperty constructor argument and exposes it as AssociatedProperty. Its doc comment says it is the property whose backing field this is. The base MemberDeclarationInfo is built with DeclarationKind.Field, the names, null, and declaringType. So the type is already expressed as a declaring container, while the property link uses a looser word. A backing field is effectively owned by its property in the same way a member is owned by its type. I am renaming both the parameter and the property to declaringProperty / DeclaringProperty to match that. I am not adding a second alias property, because that would leave two names for one fact.

The value can still be null for ordinary fields, and I keep the doc comment's "if any" wording. Every reader of AssociatedProperty and every named-argument call to the constructor has to be updated. That probably includes the code that builds these infos from symbol data and any UI that groups backing fields under properties. Existing tests that construct fields should be checked to confirm the property is still round-tripped through the constructor.